The converter's short-name output is wrong in two ways. First, the line written to the short-name buffer carries the original long model name instead of the shortened one, which defeats the purpose of that output. Second, draw flags are chosen from the shortened name, so when the name cutter drops part of a name like "alpha", "glue", "decal", "graffiti", "ground" or "road", the object gets the wrong draw flags. The short-name line should use the shortened name, and draw flags should follow the full original name.

Right now the draw-flag checks read the last entry of shortLinesBuffer, and the existing comment admits this: because all three tests use the shortened name, a keyword cut off by the cutter is not seen. The checks run in order and the last match wins, so "ground"/"road" give 1 and "glue", "alpha", "graffiti" or "decal" give 132. The short-buffer line is then rebuilt as currentID, the last entry of allLinesBuffer, shortenedOutputDff, the rounded draw distance and the draw flags. The names look crossed: the keyword test uses the short name and the short output line uses the long name.

The fix is to swap them. The keyword tests read the last entry of allLinesBuffer, so the decision depends on the full name whatever the cutter removes. The short output line takes the last entry of shortLinesBuffer. I prefer this to making the cutter keep these keywords, because the flag decision is about what the object is, not about how its name is shortened. The ordering and the 1/132 values stay the same, so "road_decal" still ends up with 132. The comment above the tests needs to say the original name is used.

The entry being overwritten is the same one read for the name, so the read happens inside the interpolation before the assignment, which is fine. I still need to confirm that at this point shortLinesBuffer's last element holds the shortened name and allLinesBuffer's holds the original, and how the later "add to long name buffer" step uses those entries. No other files change, so I'll check that where these buffers are filled agrees with this. Tests should check three things: a name whose "alpha" or "decal" is cut away still gets 132, the short line contains the shortened name and not the long one, and "150.6" still rounds to 151.